Two SMS problems. A new SMS that arrives after I leave a conversation and go back to the message list is still marked as read, so it never shows as unread. A long SMS with Polish characters is not saved as one complete message in the inbox. Both should be fixed.

After a thread is opened, its messages are marked read, and the test already checks that through the stored inbox read flags. What probably happens next is that the thread page, or whatever marks incoming messages as read, keeps listening after the user goes back. A later message from the same number then gets flagged as read even though nobody saw it. Marking should happen only while the thread is really on screen, so I need to check how the page subscribes and make sure it stops when the user leaves. In the test I go back to SMSListPageView, deliver "Trzecia" from 600100200, and let the phone idle before asserting. That gives any late marking time to happen, so the check that the last row is still "0" means something.

A long message probably arrives in several parts, and the receiver may be saving only one part or one row per part. I'll join the parts from the same sender into one body before storing it. The test repeats "Dzień dobry," twenty times. The diacritic should force a multi-part message. The test then expects the last inbox row to be exactly the number, the full text and unread.